Several device dialogs hard-code the same settings as magic literals. The IP address "192.168.1.1", the send port 50000 and the subnet mask "255.255.255.0" are each written inline in more than one place. Feature indexes are compared as bare strings such as "12" and "16", and the F1 key is the literal 112. Changing a default means hunting down every copy, and a missed copy makes load and save disagree. The defaults and feature indexes should each be defined once and referenced by name. Behaviour, and the values written to files and the registry, must stay as they are today.

In the LED dialog, InitializeProperties sets m_IPAddress from the literal "192.168.1.1" and m_PortNumber to 50000. The port 50000 then appears again in three more places. The XML load turns a stored 0 into 50000. The file save turns 50000 back into 0. The device writer emits SendPortNumber "0" when the port is 50000. These copies form a round-trip mapping, so if one drifts from the others, a default port will not survive a save and reload. The network dialog repeats the same IP plus "255.255.255.0". The feature loops compare the Index attribute against "12" for LED count and "16" for the serial port, with only a comment on "16" saying what it means.

I'll route these through the existing Globals values (IPAddress, DefaultPort, NetworkMask) and the JVDeviceFeature enum. I still need to confirm that those members exist and hold exactly the current values. The Index attribute is text, so I compare it with ((int)JVDeviceFeature.LED_COUNT).ToString() rather than parsing the attribute. Parsing would add a new way to throw on bad input. The load path already throws when Index or Enabled is missing, and that stays as it is. The hotkey becomes (int)Keys.F1, which is 112. The registry value name stays "112", as the comment there requires.

While I'm in these files I'll also drop some noise. I'll inline the ComboBox locals in the serial handlers and remove the redundant (string) casts on ToString(). SaveConfigToDevice can return base.SaveConfigToDevice() directly. I'll write (32).ToString() as "32". None of this changes behaviour. A test should pin the port round trip: load 0 gives 50000, save 50000 gives 0, and another port passes through unchanged. It should also check that the LED count and serial feature are still detected from indexes 12 and 16.